The print-page layout code in the N9340B STK namespace measures text in several places and keeps the result in a local called `ef1`. The name says nothing about what the value is. That makes the band-size arithmetic hard to follow, including the header and footer heights and the signature and page-number placement. It is unclear which measurement each line refers to. I want these locals renamed so they plainly describe a measured text size, in every layout method that uses them. Layout results must stay exactly the same.

Four places in this code hold a `SizeF` from `MeasureString` in a local named `ef1`. These are the setup block that rebuilds `_PageGraphic` from the new bitmap, `OnPageHeaderLayout`, `OnPageFooterLayout` and `OnPageBodyLayout`. The name is opaque. The comments next to it explain the arithmetic in terms of "measured height", and the reader has to map that back to `ef1` by hand. Nothing is broken. The problem is readability in code where the integer truncation order matters: the header casts after multiplying by 2.5, and the footer casts before multiplying by 3.

I'll rename the local to `tTextSize` in every method. The name describes exactly what the value is. The `t` prefix probably fits a local-naming habit in this project, which is worth a quick check. I'm keeping the rename mechanical and not restructuring anything. I could also drop the pointless `new SizeF(0f, 0f)` initialisers, which are overwritten on the next line, or split the reused variable into separate locals per measured string. I'm doing neither. Both would be defensible, but they turn a no-risk rename into something a reviewer has to reason about.

The reuse matters in `OnPageFooterLayout`. One variable is overwritten in turn by the operator name, the print date-time, the confirm sign and the page number. Two expressions read it after later measurements. The `ConfirmSignRect.Y` calculation uses the height of the confirm-sign string, because that was the last measurement. In the else branch, `PageNumberRect.Y` uses the page-number height. If I split the variable, I would have to be careful to keep those exact bindings. Keeping one variable and renaming it in place keeps them automatically.

For correctness, each method declares its own local. So the rename is per scope, and every occurrence inside a scope has to change together. If one is missed, the build fails rather than the behaviour drifting silently. I also need to make sure no `tTextSize` field or local already exists in these classes that the new name would shadow or collide with. That still needs a look across the type. The comments refer to "measured height" and not to the variable name, so they stay accurate without edits. Neighbouring locals such as `brush1` have the same opaque style, but I'll leave them for a separate pass.

Nothing outside these methods should depend on a local's name. No other code file needs to change, and no public surface moves. The computed values are unchanged: `_PageHeader._Rect.Height`, `_PageFooter._Rect.Height`, the text rects, the theme rect and the footer item positions. Cast placement and evaluation order are all preserved.

A test should pin down the layout numbers rather than the rename itself. With a fixed font and bitmap resolution, it should record the header and footer band heights. It should also record the widths and heights of the header text, operator name, print date-time, confirm sign, page number and theme rects, and the Y positions of the confirm sign and page number with both footer flags on and with one off. The results must match what the code produces today. That catches any accidental change in which measurement a later expression reads.